When a point of interest gets a new icon, the old icon image is replaced in its picture box but never released. Changing icons over and over builds up undisposed images and keeps files open. Replacing an icon should free the image it replaces.

When NewPOIIconFileName exists, the handler stores it in this.POIs[CurPOINIndex].IconFileName. It then looks up the picture box named "POIIconPictureBoxName" plus the index in CenterPanel.Controls and assigns a fresh Image.FromFile to it in a single expression. The image that box held before is dropped without being disposed. Image.FromFile holds a lock on its file for as long as the image is alive, so each replaced icon probably keeps its file locked and its GDI resources in use until the finalizer happens to run.

I'll take the picture box into a local variable. If its current Image is not null, I dispose it, then load the new one. The null check matters because a box may have no icon yet. Disposing before the assignment is fine, since the next statement replaces the image right away. The group icon handlers get the same treatment. A test should swap one icon several times and check that the earlier icon file can be deleted or overwritten afterwards.